In the wall-sequence grid setup, the local variable that holds the wall layouts filtered to the selected wall is named `list2`. The name says nothing about its contents. Anyone reading the loop that builds the 100 sequence rows has to scroll back to find out what `list2` holds. Please rename it so its purpose is obvious at each use. Behaviour must stay exactly the same; this is only a readability clean-up.

Right now the code filters `wallLayoutList` with `FindAll` for entries whose `m_WallUuid` matches `SelectedWallDevice.Uuid` and stores the result in `list2`. That variable is then null-checked in several places and passed into each `SequenceItem` constructor as rows 1 to 100 are built. A row gets either the stored duration and layout Guid from `m_WallLayoutSeq.m_lstWallSequenceItem`, or duration -1 with `Guid.Empty`. The name `list2` hides the fact that these are the layouts belonging to the selected wall. I'll rename it to `wallLayoutListOfWall`, which pairs with `wallLayoutList` and says what the subset is.

I'm keeping this a pure rename rather than also tidying the logic. The repeated null checks look unnecessary, since `FindAll` probably never returns null. Dropping them would still change the code's structure, and this request is only about readability. So the conditions, the loop bounds, the `i + 1` order mapping and the handling of `m_dicDataGridItem` all stay as they are. The variable is scoped to this block, so every use is the declaration, the outer null check, the two branch conditions and the two constructor calls. I still need to check that no other occurrence of `list2` is left in this method. There is nothing new to test. Existing coverage of the sequence grid, if any, should give the same rows, durations and selected layouts as before.